Three member forms each carry an identical copy of the logic behind their "read card" button: check the RFID reader is enabled, read a card and reject one another member already holds. Because the copies can drift apart, this should live in one shared place so that all three forms behave the same.

Each of the three views has its own btnReadCard_Click doing the same sequence. It checks Data.Config.RFIDOpen, calls Data.ReadSerialNumberFromRFID, rejects an empty serial, and asks Call.Service.Member_Exist_OnlyCard whether a member already holds it. Each failure shows its own Chinese message through Data.MainForm.MsgError, and on success the serial goes into txtOnlyCard. A wording fix or an added check would have to be made three times.

I am moving this into the static Data class, next to ReadSerialNumberFromRFID, as a method that returns the serial or null. The error messages stay inside it, so callers only decide what to do with a good value. I keep the UI messages in the helper rather than returning an error code, because every caller shows them the same way. Each handler then sets txtOnlyCard.Text only when it gets a non-null value, so a failed read leaves whatever text is already there, as it does now. A test should cover each refusal path and the happy path.